When a fetch of attribute groups comes back empty or null, the maintainer view keeps showing the items from the previous fetch, and later filter-only passes keep working on that old list. An empty result should clear the displayed and cached items so that stale groups don't linger.

Right now the fetch path only touches _allItems when resultList has at least one entry. In that branch it sends the "all groups" selection, builds the detail view models, caches them and returns a single-page ScrollResult. With an empty or null result the method falls through to an empty result, but _allItems is left alone, so it still holds the list from the previous fetch. The existing comment even describes this, and FilteredItems probably still points at the old items. Any later pass that only filters then brings back groups that are no longer there.

I'll add an else branch that sets _allItems to a fresh empty list and points FilteredItems at it, and I'll rewrite the comment to match. I'm not sending the "all groups" selection in the empty case, because that path builds detail items and there are none to build. A test should fetch a non-empty result, then an empty one, then a null one, and check that both _allItems and FilteredItems are empty afterwards and that a filter-only pass returns nothing.